After an emergency wipe, the tab that survives still has its back history. Pressing Back can bring up a page visited before the wipe, so the wipe leaves traces behind. After confirming, the wipe should leave exactly one home tab that has no navigation history.

Right now the panic wipe removes tab pages from the end while more than one remains, then calls RenderHomeDashboard on the browser from GetCurrentBrowser. The first tab is never closed; its content is only replaced. A WebBrowser keeps the back history of its own pages, so rendering the dashboard adds one more entry on top of the old ones. Anything the user navigated to in that first tab is still reachable with Back. Clearing history on the existing control is probably not something it reliably supports. The simpler fix is to drop every tab, the first one included, and then open a fresh one with AddNewTab("about:home"). A brand-new control starts with an empty history.

I need to check that AddNewTab selects the new tab and sets the address bar to about:home. The test still expects that, along with the status text and the dashboard content. The comment on the loop should say why the first tab goes too. The test should navigate the first tab to a real page before the wipe. Afterwards it should assert that the current page cannot go back. It should also keep the check that nothing happens until "Yes" is chosen.